The Modbus TCP client misreads replies in two ways. First, a reply that reaches the socket in more than one piece comes back with a zero-filled tail, and callers read those zeros as register data. A connection that closes partway through does the same thing, with no sign of the error. Second, reading a coil sends the discrete-input function code, so coil reads return the wrong table. Replies must be complete before they are returned, and a connection that drops early must raise an error. Coil reads must use the coil read function.

Each request method here writes the request frame and then makes one strm.Read into a buffer of ResponseLength bytes. It ignores the count that Read returns. TCP does not keep message boundaries, so a reply the device sends in two segments fills only part of the buffer. The rest stays zero and goes back through the MemoryStream copy as if it were real data. The same happens if the peer closes early and Read returns 0. All three read paths in this file share that pattern. Separately, the function-code selector maps ModbusRegisterType.Coil to 2, which is Read Discrete Inputs. Coils are function code 1.

I'll put one shared helper behind all three reads. It loops until enough bytes have arrived and throws an IOException when Read returns 0, so a truncated reply never passes for a full one. The stopping point cannot be just "buffer full", because ResponseLength is a caller-supplied upper bound and may be longer than the actual reply. If the loop waited for the whole buffer it would block on a shorter reply. Instead I use the MBAP header: after the first 6 bytes, bytes 4–5 give the count of bytes that follow. The loop stops at 6 plus that length or at the end of the buffer, whichever comes first. Until 6 bytes are in, the length field isn't known yet, so it keeps reading. One edge case: if the buffer is shorter than 6 bytes, the buffer-length bound still ends the loop. For the coil fix I change the code to 1, update the comment, and note code 1 in the list of function codes at the top.

Tests should cover a fake device that writes a few header bytes, pauses, then sends the rest, and check that the decoded register value comes out right. They should also cover a coil read against a device whose coils are set, and check the returned bit bytes rather than zeros. The serial paths probably have the same single-Read weakness and are worth looking at too.